The paging and image-sync helpers in the DrasaRia.Sockets code use vague local names such as `obj` and `str` for the scalar row count and the image query text. Anyone reading or debugging the page-count logic has to work out from context what those values hold. Rename these locals so the intent is clear at a glance: one holds the total row count returned by the query, the other holds the SQL text for items that have images. Behaviour, queries and return values must stay exactly the same.

Two methods build a `SELECT count(1)` query in a StringBuilder, run it through `TData.SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`, and keep the result in a local called `obj`. They return 0 when it is null. Otherwise they divide `Convert.ToInt32(obj)` by a page size (60 in one method, 500 in the other) and return that quotient plus one when the quotient is above zero. A separate image routine puts its query in `str` and passes it to `ExecuteDataSet` to fill a DataTable of `ItemCode` and `ImageName`. The logic works. The only trouble is that `obj` says nothing about the value being a row total, and `str` says nothing about which query it holds.

I'll rename `obj` to `rowTotal` in both count methods and `str` to `imageSql` in the image routine, touching every use inside those scopes. The null check, the redundant inner null/empty check, the division and the `+1` branch all stay as they are. I'm deliberately not pulling the two near-identical count methods into a shared helper that takes a page size, and I'm not cleaning up the duplicate null test. Either would change structure and widen review, and this task is about readability only. Both names are locals, so no callers elsewhere need to change. I still need to make sure neither name clashes with another variable in the same method.

The risk is low, but a quick regression check should confirm that each count method still returns 0 for a null scalar and still applies its own divisor with the same `+1` rule. It should also confirm that the image query still returns the same rows. A successful build is the main proof that no reference to the old names is left behind.